The specimen picker dialog ("Add specimens to exhibition") still refers to the record-entry type by its old `CalteMex.Models` name. The shared record-entry type is now declared at global scope, so the old name no longer matches and the dialog cannot be built with the rest of the project.

The dialog should work with the current record-entry type everywhere it handles entries, with no change in behaviour. That covers the incoming list, the selected entries it hands back, the per-entry info it builds, and image-path resolution. Callers should be able to pass the same entries the rest of the application now uses.

The picker names the record-entry type in six places: the `_entries` field, the `SelectedEntries` property and its empty default, the constructor parameter and its null fallback, the loop in `LoadInfos`, the parameter of `ResolveImagePath`, and the `Entry` member of the private `PickerInfo` record. Some of these use `CalteMex.Models.RecordEntry` and others use `global::CalteMex.Models.RecordEntry`, so the file is already inconsistent. The record-entry type is probably now declared in the global namespace rather than under `CalteMex.Models`. If so, every one of these references breaks together, and they all need to change as one unit.

I want to write `global::RecordEntry` at each site. The form lives in `namespace DataQualityForms`, and the file spells out every type in full (`System.Collections.Generic.HashSet`, `System.Windows.Forms.TextBox` and so on) rather than relying on using directives. A bare `RecordEntry` would resolve by walking outward from `DataQualityForms`. If another `RecordEntry` ever appears in that namespace or a nearer scope, the form would silently bind to the wrong type. The `global::` qualifier pins the reference to the top-level type and matches how the file already writes names. Adding a using alias would also work, but it is a different style from the rest of the file for no gain. Partially fixing the list, by dropping `CalteMex.Models` in some places and keeping it in others, is not an option because the old type presumably no longer exists.

Nothing about behaviour should move. A null entries list still falls back to `System.Array.Empty`, which now gives an empty array of the global type, so the dialog still shows one empty page. The `_alreadyAssigned` fallback set is untouched and still compares paths ordinally, ignoring case. `ResolveImagePath` reads `entry.Record` through `ReadValue` with section and field names such as "SourceAndAssets", "Images" and "ExtractedFile". I still need to confirm that the global `RecordEntry` exposes a `Record` property of the same shape, along with whatever path member `LoadInfos` passes to full-path resolution. If either differs, the change stops being a pure rename.

Outside this file, every caller that constructs `SpecimenPickerForm` or reads `SelectedEntries` has to be using the same global type. Otherwise a list of the old type will not convert to `IReadOnlyList<global::RecordEntry>`. The new Darwin Core service imports `DataQualityForms`, so it probably touches this area and is worth checking. I should also search the project for any remaining `CalteMex.Models.RecordEntry` references so nothing else is left pointing at the old name.

Tests should check the following:
- The project compiles with the picker constructed from a real list of global `RecordEntry` values.
- Passing null entries yields an empty `SelectedEntries` and a single empty page.
- Entries whose paths are in the assigned set are not selectable.
- Image resolution still finds a file named under the extracted-file field of the record, as before.